Root folders in CL2_Folders are stored with ParentKey -1 instead of NULL, and that -1 is written as a bare literal in several data-access methods. The root marker should have one named definition that the filter query and the reader mapping use, so the places cannot drift apart.

Right now the folder filter query binds @ParentKey to -1 when filter.IsRootParentKey is true. Otherwise it binds filter.ParentKey.Value. The reader that builds RawFolder objects turns a stored -1 back into a null ParentKey. The insert and update paths use parentKey ?? -1 for the same marker. Every one of these spots has to agree on the same sentinel, but nothing ties them together except comments. I'll swap each literal for RootFolderParentKey, with the value -1, so the stored rows and the SQL don't change.

The constant probably belongs in the shared data handler base. It has to be visible both here and in the file that does the insert and update, so I need to check where it's declared. A test should pin down the round trip: save a folder with a null parent, then read it back. The stored value should be -1, the read ParentKey should be null, and a root filter should still match that folder.